Several callbacks wired onto the updater object `act` (YaNoSePuedeCancelar, Paso, Avance, Bajando) point at handlers with opaque two-letter names (os, ot, ou, ov). That makes the update flow hard to read and maintain. The handlers should carry descriptive names, with behaviour unchanged.

When the update starts, the form calls act.PrepararCancelar() and then wires four delegates. The one for YaNoSePuedeCancelar goes to a method called os. Paso, Avance and Bajando go to ot, ou and ov. From those names nobody can tell which handler reacts to a step change, to progress, or to a download, or which one disables cancelling. The other file in this change gets the same treatment: vague locals like ver, dos and covers in AbrirNovedad become titulo, texto and queCambia.

I'll rename the four handlers after the event each one serves, in the usual designer style: act_YaNoSePuedeCancelar, act_Paso, act_Avance, act_Bajando. The method declarations elsewhere in the class must be renamed to match, and I should check that nothing else still references the old names. Only the names change, so the build must still compile. A quick run of an update should still show step, progress and download reporting and still lock the cancel button at the right point.